The shop scene and the camera gacha's instant shop window each wire up the same shop pieces by hand: the exchange and shop row lists, the tab window, the offer button, the row prefabs and the web link row. The copies have already drifted, so a fix in one place does not reach the other, and it is hard to tell whether both windows get the same parts. I want both windows built the same way from one place. Each should end up with its lists, tabs, offer button, rows and a working specified-commercial-transactions link that opens a closable web page window.

Today the shop scene builder does everything inline. It turns the ExchangeScrollItemView and ShopScrollItemView children into scroll lists and adds a ShopItemWindow on "itemWindow". It builds a uniWebViewerWindow with its UniWebViewer prefab and close button by hand, then hooks up the ShikinKessai button and a TokuteiSyouhou "webLinkButton" prefab that opens that window. It also sets ItemWindow, offerButton, scrollItemPrefab with its priceIcon, and purchasedScrollItemPrefab on the ShopUISwitcher. The camera gacha's instant shop window repeats most of that: the two scroll lists, the itemWindow, the offer button, the shop rows and the priceIcon. I still need to check whether its copy ever set webLinkButtonPrefab. If it did not, that link row probably never showed in the gacha window. The web viewer window is also built a third time for the notice in another scene.

The cause is plain duplication, so the fix is to pull the shared part into one helper. It takes the switcher and the web window the link should open, and it returns the ShopItemWindow so each caller can fill in its own tabs. The tabs really do differ. The shop scene has four tabs split across Exchange and Shop modes, while the gacha window has a single Shop tab. So the tabs stay with the callers. The ShikinKessai button also stays in the shop scene, because only that scene wires it. I pass the web window in rather than building it inside the helper, because the shop scene's ShikinKessai button and the TokuteiSyouhou row should open the same window. The window itself comes from the shared web viewer builder that the notice scene now uses too. I considered keeping the helper to the lists and rows and leaving the link row to each caller, but then the gacha window could drift again on exactly the piece most likely to be missing.

The helper works from switcher.gameObject as the root. That matches the gacha window, where the switcher is added to the window itself. In the shop scene I need to confirm that the switcher sits on the same root whose children are named there. Otherwise the helper's Child lookups would create fresh objects instead of finding the real lists. The order of tappable creation changes. The offer button is now placed before the web link prefab, and the two scroll lists are now built after the ShikinKessai button rather than before. So the spot positions from OnSpot shift. Each object still gets its own spot from the shared counter, so taps should still not overlap.

Other builders move onto shared helpers in the same pass. The Liliya announce dialog, the imagined dialog, the heart, love-up and nade point prefabs, the close button and the web viewer window all get one builder each. The shop pieces follow that pattern. The camera gacha builder has to switch to the new helper and drop its own copies.

A test should build both the shop scene and the camera gacha window, then check several things on each switcher. ItemWindow should be the returned tab window and carry the expected tabs. offerButton should hold a ButtonOffer. scrollItemPrefab should have a priceIcon, and purchasedScrollItemPrefab should be set. webLinkButtonPrefab should carry a ButtonOpenUniWebviewDialog with the TokuteiSyouhou link type, and its dialogPrefab should be a UniWebViewerWindow with a viewer prefab and a wired close button. In the shop scene, the ShikinKessai button should point at that same window object.